The store dialog needs to show the full set of coin packs, including the two largest ones, and each tile's buy button should show the right price. The wanted prices, from the first tile to the fifth, are 1.99, 3.99, 6.99, 19.99 and 39.99. That way players can buy larger coin amounts and always see the correct cost.

Today the store test opens the dialog, checks that the coin count reads "200" and that the header label matches the STORE_HEADER_TEXT translation, then closes the dialog. It never looks at the coin tiles or their prices. Offering the two bigger packs probably means a fourth button, button_buy#4, that opens a "More" view where tiles 4 and 5 appear. The tiles are named store_dialog_tile_coins_1 through _5. I still need to check how the store dialog builds these tiles and where it reads prices from, because other files change with this.

In the test I press button_buy#4 and wait, then read the text_label under each tile's button_buy. I compare all five prices as one ordered array rather than checking each tile on its own. That also catches tiles in the wrong order or a price that is missing. After that the test still closes the dialog and checks that there were no exceptions. I need Enumerable available in the test file, which probably means adding a using for System.Linq.